Convert2JSON builds its JSON by concatenating strings and escapes only backslashes and double quotes. Values containing newlines, tabs or other control characters therefore come out as invalid JSON. Any string passed in should always produce a well-formed JSON object that receivers can parse.

Right now Convert2JSON assembles the object by hand. It wraps each of code, to, from and data in quotes after passing them through JSON_Esc, and JSON_Esc only replaces backslash and double quote. A newline, carriage return, tab or any other control character below 0x20 goes into the output raw. JSON forbids that inside a string literal, so a message whose data holds multi-line text breaks the parser on the other end. A null argument also makes JSON_Esc throw on the Replace call.

I could extend JSON_Esc with more Replace calls or a per-character loop, but every hand-written escaper keeps missing cases. I'd rather let JsonSerializer.Serialize handle an anonymous object with properties code, to, from and data. That covers every escape rule. It also emits null as JSON null instead of throwing. The property order and names stay the same, so receivers should be fine. Two things differ, though. The default encoder escapes non-ASCII and HTML-sensitive characters such as < > & ' as \uXXXX. That is valid JSON, but it still needs a check against anything that compares raw text. JSON_Esc goes away, so I need to confirm nothing else calls it, and the file needs a System.Text.Json using. A test should round-trip values containing quotes, backslashes, newlines, tabs and non-ASCII text through a parser and get the originals back.